In RankBoard, the two rank-parsing loops copy each user's id into a local JsonData before turning it into a string. This adds an extra step and a variable used only once. I want a simpler read of the id that keeps behaviour exactly the same.

Two loops in RankBoard walk the ranks array. In each one, the code reads ranks[i]["user"] into `user`, copies `user["id"]` into a local `id`, and then calls `id.ToString()` to get `suid`. The `id` local is used nowhere else in either block. It only makes the reader track one more name. The second block then compares `suid` against `PlayerInfo.instance.playerData.channelSUID`, and that comparison needs the same string as before. Folding it to `user["id"].ToString()` calls the same indexer and the same ToString on the same object, so the resulting string does not change.

I could pull the id extraction into a shared helper, since both loops repeat the same score/order/user parsing. But that is a larger refactor than this cleanup needs, so I keep each block local and edit both identically. A test should check that `suid` stays the same for a numeric id and a string id. It should also check that the player's national-position match still fires when the ids are equal.